The quiet-hours check takes its configuration through a one-letter parameter, which makes the function harder to read and review than it should be. Please give that parameter a descriptive name, without changing how quiet hours behave or which times count as quiet.

Today IsQuiet takes its QuietHoursConfig as `q`. That name is used for the enabled flag, for parsing `from` and `to` through TryParseHm, and for the timezone passed to ToLocal. It is easy to misread next to locals like `from`, `to` and `now`. I plan to rename it to `config` and update every use inside the method. The early returns stay as they are: a null or disabled config, an unparsable bound, and a zero-length window all still return false. The half-open same-day comparison stays too, and so does the local-minute calculation. This is a pure rename, so I am not touching the logic.

One catch in C# is that parameter names are part of the call surface when callers use named arguments. I still need to search the project for any call written as `q:` and update it, or it will stop compiling. No behaviour changes, so the existing tests should pass unmodified. A simple check is that a config with `from` earlier than `to` still returns quiet at `from` and not quiet at `to`.